When the hint screen's buttons get their localized labels, the screen is usually already hidden. The Share, Reveal/Activate and Learn More buttons then never get their text, or the setup fails outright. They should always show the strings for the current language, even while the screen is hidden.

Inside the callback that calls _scrollSnapRect.Init(), the code finds each button's label with GetComponentInChildren<Text>() and sets it from LocalizationManager. That overload skips inactive objects. HintScreen's Awake hides the screen, so the callback probably runs while the hierarchy is inactive. The lookup then returns null, and setting .text throws before the later labels are reached. The fix is to pass includeInactive true on all three lookups. That finds the label whatever the screen's state, and it is less fragile than activating the screen for a moment or caching references.

One edge case still needs a look. The reveal button also holds a "Cost" Text, so the label has to come before it in the hierarchy, or the cost text gets overwritten. A test should build the hint screen hidden, as the scene does, and confirm that all three labels carry the localized strings for the chosen language.